The routed-call paths between client and server (bypass requests, the DLL report, test connection, admin alerts, bad-request notices) have no test coverage, and some client and server call names disagree. The test harness needs to drive and check these round trips end to end.

Session builds a server and client in one process, wires their ZRpc ends together and sets up the local player and chat. Nothing in it lets a test fire a routed call from one side straight at the server. It also leaves the cursor untouched, so a test cannot tell whether enforcement changed it. I am adding SendToServer(side, name, package). It runs InvokeRoutedRPC to GetServerPeerID() inside ZNet.RunOn for the given side, so the call goes through the same routing the plugin uses. That way a test such as the bad-request notice can trigger a handler by name without reaching into the plugin.

At setup I lock the cursor and make it visible. The enforcement test can then assert that freezing a flagged client moves the cursor to CursorLockMode.None and hides it, rather than passing on defaults. The tests should also pin down that the client-side names now match the server registrations, such as RequestServerBuddyBypass and RequestLoadedDLLS. A name mismatch probably means a request nobody answers.